Several visualization tests in this test class repeat the same setup and the same code-extraction expression word for word. Each one creates an application with a visualization holding two rectangles, B1 and B2. Each then pulls the generated source through a long one-line regex that strips position marks and carriage returns. The duplication makes the tests hard to read and easy to let drift apart: a fix to the setup or the normalisation has to be made in every copy. I want these tests to share one setup and one way to read the code, with no change to what they check.

Three tests repeat the same five-line setup. They are the toggle-inputs test, the initial-value test for the inputs block, and the test about initial values that split the same text differently. The setup builds a unique application name plus "/Visualization" and adds the Application with a batch command. It adds a Visualization below it, then places Rectangle B1 at 0 0 10 10 and Rectangle B2 at 20 0 10 10. Those three tests and the earlier test that builds frame-change inputs also repeat one long expression. It casts the visualization object to ILanguageModelProvider and joins the text of its source documents with "\n". It then removes the "{p n}" position marks and any "\r" with a regex. That expression is the hardest part to read, and it is what the tests' assertions depend on.

The behaviour is fine, so this is a test cleanup only. I add two private static helpers to the class. The first runs the four batch commands and returns the visualization path. The second takes that path and returns the normalised generated code. Each test keeps its own Ide.Start() call and its own element tweaks: toggle inputs, actions with block inputs, and actions with method variables. Only the shared scaffolding moves.

I considered a fixture or a constructor that sets up the visualization for every test. That would not fit well. Not every test in the class wants the two-rectangle layout. The frame-change test builds its own elements and batch inputs, and each test wants a fresh unique application after Ide.Start(). A plain helper that each test calls is explicit about when the application gets created, and it keeps the order of Start and setup unchanged. For the same reason I keep the code extraction as a separate helper. The frame-change test needs it but has its own setup.

The helpers must reproduce the old strings exactly. The application name is still taken as the part of the path before the slash. The coordinates stay as they were, and the regex pattern and join separator stay identical. If any of these shift, the substring searches will break silently or find the wrong place. Those searches look for "FUNCTION_BLOCK Visualization__inp" and "METHOD ExecuteMouseClick", and the exact "VAR_INPUT\n…END_VAR" assertion relies on the "\n" join. Because the returned path keeps the "/Visualization" suffix, callers can still pass it to Ide.Object and to further batch commands.

Nothing outside this test file needs to change. Other test classes may have similar copies, but I leave them alone here. The helpers are private to this class, and moving them into a shared utility can wait until another class needs them.

No new test is needed. The existing assertions cover the change: the GenInp declaration, the GEN_CIs array size, the VAR_INPUT block with genvInput and genvInput1 defaulting to 5, and the separate ": INT := 12;" and ": INT := 23;" variables. Those tests should pass unchanged. If any of them fails after the refactor, the helper is not equivalent to the code it replaced.